In the directory-resolving routine, the result of the file listing call is stored in a variable named `parentDir`, yet it holds the children of the parent directory, not the parent. The misleading name makes the logic hard to follow. Rename it to describe what it holds, with no change in behaviour.

The method takes the directory name from `fullpath` and calls `FileApi.ListFiles` with `parentMetadata.GlobalHash` and that name. It stores the response in `parentDir`. That response is a listing of entries under the parent, filtered by the name. It then checks `AnyExceptionOnAPICall`, which returns Failure, and `HasLogicError`, which returns Success. After that it pulls the data into `matches` and keeps only entries whose Mime is "Directory". Calling that listing `parentDir` suggests it is the parent directory itself. A reader could easily misread what `matches` is filtered from.

I am renaming the local to `children` in all four places it is used. The call arguments, the `out result` tuple, the early returns and the Mime filter stay the same. It is a purely local rename, so nothing outside the method is affected. No new test is needed. Existing tests of this resolve path should still pass unchanged.